The stored-procedure wrappers on webkalmarEntities (partner_updateparam, pkontakt_update, telephely_update, the group and password updates and the rest) all go through the model's function imports. That means every wrapper depends on an import with a matching name and matching parameters existing in the entity model; where one is missing or has drifted, the call throws at run time. The wrappers should call the database procedures by their own names and parameter names, with no model mapping needed. The caller must still read the outcome from sikeres.Value after the call.

Right now every wrapper in this partial class does the same thing. It builds one ObjectParameter per argument, using a typed null when the value is missing, then casts the context to IObjectContextAdapter and calls ObjectContext.ExecuteFunction with a name and the parameters. That ExecuteFunction resolves the name as a function import in the conceptual model. So each wrapper only works if the model declares an import with the same name and parameter set. The existing comments admit it: the name and every parameter name "must match the function import in the model, or the call throws at run time".

That dependency is the problem. The wrappers are thin pass-throughs to stored procedures, yet they need a parallel declaration in model metadata. Keeping the two in step across this file and the other partial files (termek_update, kegyseg_update, arcpenz_insertupdate and more) is fragile. A missing or stale import makes the call throw at run time. One alternative the code suggests is to keep the ObjectContext path and add or repair the function imports. I'd rather remove the mapping layer altogether. The procedure's own signature is what actually has to match, so that is what the call should bind against.

So I'll route every call through an ExecuteFunction method on webkalmarEntities itself and call it as this.ExecuteFunction. It keeps the same argument shape: a procedure name, then the ObjectParameters. That way each call site changes by only its receiver. The method runs the named stored procedure directly and binds inputs by parameter name against the procedure's declared parameters. For sikeres, the caller picks its own name (Errid or resid in the arcpenz_insertupdate case). It gets bound to the one procedure parameter that no other name matches, which is the output, and its Value is written back after execution. The int result keeps its current meaning: the affected-row count the provider reports, not the success flag. Callers keep reading sikeres.Value.

There are edge cases to keep in view. Null inputs must still go out as typed database nulls, because several wrappers send every parameter whether or not it has a value. Parameter order follows the signature. The binding should not depend on that order, but it does depend on names, so any mismatch with the procedure still fails at run time. In this file the names and procedure identifiers come from a lookup call whose results I can't read here. Whether they actually match the procedures' names still needs a look before I trust these wrappers to work. Reusing one sikeres object across calls overwrites the earlier result, and that stays the caller's concern.

Beyond the call sites, the comments need to change so they no longer talk about "function imports" or "the model". They should say that names must match the stored procedure's. The pkontakt_update summary currently says the shared address keys stay "aligned with the model", and that wording changes too. The other partial files of webkalmarEntities get the same swap so no wrapper is left on the old path. Once nothing uses IObjectContextAdapter, its using directive may be unnecessary; that needs checking.

A test should run one wrapper with a plain output, say termekar_torol, against a real procedure and assert that sikeres.Value is filled in. It should also run one wrapper where a null input is sent and confirm it reaches the procedure as a database null. Another case should give sikeres a name that differs from the procedure's output parameter and check that it is still bound to the output. Finally, an input name that doesn't match should throw rather than being silently ignored.